The shared SQL query helpers (`SqlHelper.Query`, `DbHelperSQL.Query`) now hand back a whole result set of tables instead of a single table. This report code still reads rows straight off the helper's result, so it no longer builds. The grouped row count and the six summary totals (order, reached and outstanding quantities and amounts) need to read the first table of each result again. The totals shown to phone clients should come out exactly as before, and `"0"` should stay the value when no group exists.

Right now this method sets every summary field, SumOrderQty through SumUnTotal, to "0". It then runs a count over the grouped query, wrapping strSQL grouped by T4 in a derived table. Only if that count is above zero does it run six more queries, one per total, and take the first cell of each. All seven calls treat the return value of `SqlHelper.Query` as a DataTable: they index `Rows[0][0]` directly or assign the result to `dt`.

That assumption no longer holds. The query helpers are moving to return a DataSet, and the same adjustment is going into other callers. For example, the unit-upload code that runs `pubfun_insert_unit_up` through `DbHelperSQL.Query` now reads `.Tables[0]`. A DataSet has no `Rows`, so every one of these call sites stops compiling until it says which table it wants. Each of these statements yields exactly one result set, so the first table is the right one.

I could add a convenience overload that still returns a DataTable, or a small local wrapper in this file. Either would keep the call sites untouched. But the rest of the code base is adapting by reading `Tables[0]` at the call site. A second shape of the same helper would mean two ways to run a query, and readers would have to check which one a caller used. Keeping each call explicit about taking the first table matches the other callers and keeps the edit mechanical. The count result still goes into the local `dt`, and the threshold check on `dt.Rows[0][0]` is untouched.

On edge cases, a plain SELECT always produces at least one table, and a `count(1)` always produces one row. So `Tables[0].Rows[0][0]` for the count cannot run past the end. The sum queries can return a single row holding NULL when nothing matches. That value goes through `PObjectToString(false)` the same as before, so whatever it did with a DBNull still applies, though that helper probably deserves a look. The zero defaults still cover the case where the count gate skips the totals. I am deliberately leaving the SQL text of the six total queries alone in this step. Their shape, with `top 1` inside a sum and an `order by` that names no column, looks questionable and should be checked separately rather than folded into a type adjustment.

Beyond this file, every other caller of `SqlHelper.Query` and `DbHelperSQL.Query` that reads `Rows` directly needs the same treatment. That includes any that assign to a DataTable variable. The compiler will list them. Callers that run stored procedures need more care, because a procedure that returns no result set would leave `Tables` empty and make `Tables[0]` throw where the old code might not have. I still need to check what the helper did in that case before.

A test should pin down three things. With no matching groups, all six totals stay "0" and none of the total queries run. With matching data, each total equals the first cell of the first table its query returns. The count check reads the first table too. A fake or seeded `SqlHelper` that returns a DataSet with a known single table would exercise both branches without depending on the query text.